The wrapper classes in Torderel.Pws.Lug.Wrap release their native pointers through short, unclear method names such as ghr, glr, gld, glb, glj and gkx, and each wrapper uses a different one. Nobody reading LfdNummerWrapper or its siblings can tell what the call does. I want one descriptive name for this release step across all wrappers, so disposal code is readable and consistent.

In LfdNummerWrapper, the release call ghr() is made in three places: DestroyNative, and both the disposing and the non-disposing branches of Dispose(bool). The header comment and the DestroyNative summary also mention ghr() by name. The other wrappers follow the same pattern with their own cryptic names. Some, like BgsKvWrapper, wrap the finalizer branch in try/finally, but the release call is the same either way. I am renaming rather than adding a descriptive alias over the old names. An alias would keep the meaningless identifiers alive and leave each wrapper's name different. Using ReleaseNativeInstance everywhere makes the shared role obvious.

This is a rename only. The branch structure, the flow from Dispose() to Dispose(true) to SuppressFinalize, and the HandleProcessCorruptedStateExceptions attribute all stay as they are. The definitions of the old methods, probably in partial or generated parts I still need to check, must be renamed in step. Any other callers across the project must be updated too, or the build breaks. The comments that name the old calls need the new name as well. A test should confirm that Dispose() and the finalizer path each still release the native instance exactly once.